In Evledex4Unity, the field that holds the Android mask view is named mAdnroidGameObj. The name is misspelled, and it also misdescribes the object: it holds the com.lt.simpleimage.SimpleView used by ShowMask and HideMask, not a game object. Please rename it so the name says what it holds. Behavior must not change.

Right now the private AndroidJavaObject field mAdnroidGameObj is created lazily in both ShowMask and HideMask. Each method constructs a com.lt.simpleimage.SimpleView with mActivity if the field is null, then calls "Show" or "Hide" on it with mWindow. The logic is fine. The name is the problem: "Adnroid" is a typo, and "GameObj" suggests a Unity GameObject or a Java-side game object, not the overlay view. Anyone reading the mask code has to work out what the field really is. I'll rename it to mMaskView, since it pairs with ShowMask and HideMask.

This is a private field, so the rename stays inside this class. The only uses in the shown code are the declaration and the two mask methods. Other parts of the file may still reference the old name, so I'll search the whole class before calling it done. Nothing about construction, null checks or Java method names changes. A manual check that showing and hiding the mask still works on device is enough; no new test is needed.